Items built from the server product list reach the store without their product id and without any hint data. So a store row cannot be tied to its store product, and code that reads the item's hint counts has nothing to read. Every item should carry its id and an empty hint grant.

Today ConvertToIapItem on IapServerPruduct copies only productDollarPrice, productLocalizedPrice (into productPrice) and productCoins. The resulting IapItem leaves productId unset and curHintProduct null, even though the server entry has an id. A purchase or price lookup keyed on productId then gets nothing. Anything that reads curHintProduct, probably the store rows or the success dialog's hint rows, would dereference null. The fix is to copy id into productId and give the item a HintProduct built from null, which the doc comment now describes as granting no hints. I prefer this to null checks at each reader, because the item then always has a usable hint object.

The Convert.ToInt32 behaviour on productCoins stays as it is. A test should open the store, find each row by iapItem.productId and expect the full set of shipped ids. It should also check that a coins pack shows its price and coin count without failing on the hint data.